The InfoDialog window keeps the user's OK/Cancel choice in a private field with the unclear, misspelled name `resultd`. This makes the dialog's close logic harder to read and maintain. The field should have a plain, descriptive name, and the dialog's behavior should stay exactly as it is.

The dialog records the choice in a private nullable bool. button_ok_Click sets it to true and button_nok_Click sets it to false, and each then calls Close. Window_Closing checks HasValue to decide whether to run the closing animation. CloseWindow sets canClose and copies the value into DialogResult. The only problem is the name `resultd`, which reads like a typo. I will rename it to `result`. DialogResult is already a Window property, so a distinct lowercase field name avoids a clash.

The field is private, so only this class's references need updating: the declaration, both click handlers, Window_Closing and CloseWindow. I still want to check that no partial class piece or XAML binding refers to the old name. Behavior must not change. Closing without pressing a button still leaves the value null, so DialogResult is not set. A quick check is that OK still returns true, Cancel still returns false, and closing the window directly still leaves DialogResult unset, so ShowDialog returns false.